When a connection is registered but never configured, testing it or running a query against it should not throw or pass silently. It should report a database error naming the connection, and the query should return an empty result. Callers can then tell which unconfigured connection failed.

Right now a connection added to the manager with only a type and a name, such as an MS Access "Loja" or a compact SQL "Compacta", has no connection string behind it. I still need to check what `Testar` and `Executar` do with such an entry. It probably throws from the provider, or fails without raising the database-error notification that the test fixture collects into `ErrosDB`. What I want is for `Testar` to return False, for `Executar` to return an empty table, and for each failure to raise one DB error whose message ends with a `|` followed by the connection name.

I am handling this inside the existing error path rather than adding a separate "not configured" state. That keeps every caller on the same notification channel. The test adds one Access and one compact SQL connection and tests both. It then runs `SELECT 1` on the compact one and asserts zero rows. It checks that exactly three errors arrive, in order, named Loja, Compacta and Compacta. The order check ensures the errors name Loja once and then Compacta twice, so a missing or extra report fails the test.